The source rectangle for a sprite-strip frame is built by hand in three places: Draw, DrawNormal, and the sprite file's frame-copy helper. If one of these copies drifts from the others, a frame could be read from one part of the strip and drawn from another. There should be a single shared definition of where frame n lives, with rendering staying exactly as it is now.

Today each caller writes out new Rectangle(frame * width, 0, width, height) for itself. Draw passes it to SpriteBatch.Draw. DrawNormal uses it as the source when effects is SpriteEffects.None. The private GetFrame uses it with GetData to copy one frame into a new texture. The doc comment on GetFrame already defines the layout: frame n is a width by height block starting at x = n * width on the top row. So the sprite file object is the natural owner of that rule. I'll give it a public method that returns the rectangle for a frame, and have all three sites call it. That is better than a static helper in the drawing class, because GetFrame lives on the file object and needs the rule too.

The arithmetic stays the same, so output should be identical. The bounds checks in Draw and DrawNormal still use frame * width < totalwidth. I'm leaving those alone and not folding them into the new method. The flipped branch of DrawNormal still passes a null source together with a cut-out texture. A test should check that frame 0 and a later frame give the expected x offset and size. It should also check that a frame cut by GetFrame matches the same rectangle drawn straight from the strip.